In the debug log list form, the Details button is stored in a field named as if it were a license button. Its click handler is named as if it handled a list box double-click, but it is wired to a button click. These misleading names make the form hard to read and maintain. The names should describe what the controls and handlers actually are. Behaviour stays unchanged.

Right now DebugLogListForm creates its details button through Buttons.GetDetailsButton, but keeps it in a field called buttonLicenseDetails. That name was probably carried over from a license form. The button's Click event is wired to listBoxDP_DoubleClick. That handler opens the first selected debug log and does nothing when no row is selected. Its name points to a list box and a double-click, yet the form uses a ListViewDP, and the handler is attached to a button click. I'm renaming the field to buttonDetails and the handler to buttonDetails_Click so the names match the control and the event. This is a naming cleanup only. The handler body stays as it is, including the rule that only the first selected row is used when several are selected. Sibling forms are getting the same treatment, for example buttonDPBack in FolderSetupsForm and DatabaseInfoForm.

Both members are private, so the rename only has to reach references inside this class. I still need to search the class for any other use of the old names. In particular, I need to check whether listViewDebugLogs.DoubleClick is also subscribed to the old handler anywhere. If it is, that subscription must point to the renamed method, or the build breaks. A test should confirm two things: clicking Details with no selection opens nothing, and clicking it with a selection opens the first selected log, the same as before.